When a study is opened again, the fit summaries table is rebuilt with no rows ticked, yet the export buttons on the Fit Summaries tab can stay enabled from the previous state. Their enabled state should match the new table, so nothing can be exported when nothing is ticked.

Today, while wiring up the bindings, I assign bindings.FitSummariesPanelBindings to fitSummariesTabControl.FitSummaryBindings first and only afterwards call AddFitSummaryTablePropertyChangedListener. The tab control probably reacts to the new bindings straight away in its own handler, checking which rows are ticked to decide whether the export buttons are enabled. At that moment the grid has not yet been rebound through the form's listener, so the check looks at the old rows, and stale ticks leave the buttons enabled. I still need to confirm this inside the control and the listener.

The fix I want is to call AddFitSummaryTablePropertyChangedListener before assigning FitSummaryBindings. That way the grid is rebound first, and the control's check sees the new, unticked rows. I prefer this to adding a second refresh of the buttons because it fixes the order that causes the problem. I will leave a comment explaining why the order matters. A test should export once, reopen the study through the Open menu, and then assert that exportSimpleStatisticalSummaryButton is disabled.